The save routine in the console's sync settings code keeps a local provider ID that is assigned three times, once each from the directory, contacts and calendar tasks, and then never read. The compiler flags it, and readers may assume the ID matters to the save. The unused value should go, with save behaviour unchanged.

In the save method, providerId is first set from m_directoryTask.ProviderID. It is then overwritten in the contacts branch with m_contactsTask.ProviderID and in the calendar branch with m_calendarTask.ProviderID. As far as I can tell nothing reads it afterwards. The real work happens through cfgUtils.SaveNewProviderConfig and the task parameter objects, such as DListEnabled and SyncPDLS, so the variable is a dead store. I want to search the rest of the method before deleting it, to confirm nothing downstream reads it.

The simplest fix is to delete the declaration and both reassignments. Keeping the variable and wiring it into something would add behaviour nobody asked for. Reading the ProviderID getters has no side effects I rely on, but I should look at those getters to confirm. Everything else in the branches stays the same, including the early-return-on-false paths and the finally block. There is no new logic to test. The check is that the project builds without the warning, and that an existing save of directory, contacts and calendar settings still persists the same provider configs and flags as before.